When a killing blow lands, the bonus experience from the overkill comes out wrong. It uses the actor's HP after the hit, not the HP the actor had before it. The excess should be the damage beyond what was needed to kill, so that overkill rewards scale as the design intends.

In Actor.Damage, once hp drops to 0 or below, the code computes the excess as damage minus hp. By then hp has already had the damage subtracted somewhere earlier in the method, so it is zero or negative. Subtracting it adds the overflow back instead of measuring it. For an actor at 10 HP taking 15, hp ends at -5 and the excess comes out as 20 instead of 5. That value is then multiplied by the rate from MainGameData row 19 and rounded, so the bonus is inflated.

The fix is to record hp in a local at the top of the method, before any of the direction, shield or weak-point logic changes it, and compute the excess against that. I could instead use the negative of the final hp. But that assumes hp changes only by the raw damage, and modifiers along the way may break that. Measuring against the starting HP matches the intent of the excess. Other files probably depend on the resulting bonus and are worth a look.

A test should pin down that a hit of 15 on 10 HP yields an excess of 5 before scaling.